The command constructors give every opcode and vendor ID as a raw literal. It reads 0xF7 with 0x4DF0 here, 244 with 20354 there, and some files mix hex and decimal. Nobody can tell which protocol family a command belongs to or what a number means without cross-referencing documentation. A mistyped byte also goes unnoticed. I want each command's opcode and vendor ID to come from one named, shared definition per vendor family, so reviewers can read intent and values stay consistent across files. The wire values must not change.

Each command class's constructor sets SourceAddress to 0, copies the destination and payload arguments, and assigns Opcode and VendorId from bare numbers. In this file the five constructors use opcodes 0xF7, 0xF3, 0xF5, 0xF0 and 0xF1, all under vendor 0x4DF0. Other families reuse the same opcode bytes. 0xF0 means a reset here but a group config or property query elsewhere, so the literal alone carries no meaning. The vendor IDs show up as hex in some places and decimal in others, for example 19841 for what other files write as 0x4D81. That makes grepping and review unreliable.

I'll route every assignment through a single MeshOpcode holder. It will have per-family prefixes (ST_, BS_, MS_, SW_, LGT_, DL_, LI_, LS_, LT_) and one VENDOR_ID per family, named for the operation, such as ST_CMD_COMPUTE_REQUEST or ST_CMD_RESET. I could add a private constant in each class instead, but that repeats the vendor ID everywhere and keeps families scattered. One shared table lets a reader see all opcodes of a family together and spot collisions within a family.

The main risk is a transcription slip. Every constant has to equal the literal it replaces, and the decimal ones need care: 212, 229, 244, 19841, 19842, 19844, 20353, 20354. The constants' types must also match the Opcode and VendorId property types, so no implicit conversion breaks the build. Every command class in the project needs the same sweep, not only the files I touch first. A test should build each command and assert that its Opcode and VendorId equal the old numeric values, which pins the serialized bytes against regressions.